The input-registration component still leans on Grasshopper-side helper namespaces to do two things: it derives the nicknames of its Name, Anchored, Multiple and Category inputs from property names on the `ApeInput` type, and it resolves an input's base object through an extension method from those namespaces. This ties a core component to code that is being consolidated. The component should get both from the core Hopper input types alone, without using those namespaces. Existing definitions must keep loading and matching inputs, so the nicknames have to stay as they are.

Today `RegisterInputParams` builds each input's nickname from `nameof(ApeInput.Name)`, `nameof(ApeInput.Anchored)`, `nameof(ApeInput.Multiple)` and `nameof(ApeInput.Category)`, taking the first character of each. Later in solving, the component calls `input.GetInputBase()`, an extension method that is probably supplied by one of the `CustomParams` or `DataUtils` usings. It then checks the result for null, with special handling when a GUID matches. Those usings exist only to support these two uses. Keeping them makes the component depend on the Grasshopper-side types that this work is meant to untangle.

I want the nicknames to come from the name constants that `GHInputBase` already defines: `ComponentValue_Name`, `ComponentValue_Global`, `ComponentValue_ListAccess` and `ComponentValue_Category`, still sliced to their first character. That ties the nickname to the key the input base itself uses, not to a property name on a different type. For resolution I call the static `GHElement.GetInputBase(input)` and stop using the extension. The null check and GUID handling that follow stay as they are. I update the comment above the registrations so it names the constants and not the `ApeInput` properties. With both uses gone, I can drop the `DataUtils`, `CustomParams` and `CustomParams.Inputs` usings.

The risky part is the nicknames. Nicknames are visible and probably matter for how saved definitions look. `Name` and `Category` very likely still start with "N" and "C". But `ComponentValue_Global` and `ComponentValue_ListAccess` may not start with "A" and "M". If they don't, the Anchored and Multiple nicknames change silently. I need to check those constant values before settling. If a first letter differs, I should decide deliberately and not let it drift. I also need to confirm that `GHElement.GetInputBase` returns null in the same cases the extension did, so the null branch behaves the same.

A test should register the inputs and assert the four nicknames exactly, along with the order and access of the parameters. It should also check that resolving a known input type returns the same input base as before, and that an unresolvable input still reaches the null path.